In the USB device update logic, the list that gathers the new snapshot of device IDs is named just `t`. That makes it hard to see that this list becomes the new baseline in `_currentUSBDeviceIDs`. It should get a descriptive name, and behaviour must not change.

When the update type is not NOP, the handler builds a local list named `t`. It re-queries with `_selectAll` before branching, and for connected devices adds every DeviceID from the collection. On the other path it copies each entry of `_tempDeviceIDs` while checking whether each one still exists. At the end it assigns the list to `_currentUSBDeviceIDs`. The comments explain that this snapshot replaces the baseline after each pass, but the single-letter name hides that role. A reader has to trace all three uses to see what `t` holds.

I'm renaming it to `updatedDeviceIDs` and touching only its declaration, its two Add calls, and the final assignment. The variable is a local inside the try block, so nothing outside the method refers to it and no other file needs changing. I'm deliberately leaving the logic, the query, and the comments alone, so there is no new behaviour to test. The existing tests, or a manual plug and unplug, should just confirm that the baseline still updates as before.